Permission checks across the element screens look up company user rights by bare numbers such as 18, 13 and 1008, and compare them against bare values like 1. Nobody reading these checks can tell what right is being tested or what level of access a value means without looking it up elsewhere. The checks should name the right and access level they test, matching the shared policy definitions, so the code stays readable and consistent wherever permissions are read.

In the element details view model, `_companyUsersData.Permission` is a dictionary keyed by int. Key 18 decides `_hasElementControlPermission` (missing means none, above zero grants it). Key 13 must exist and convert to true to show the cost and time rows. Key 1008 must equal 1 for `OpenSetStatusCanExecute`, which otherwise greys the status colour. The same 18 and 1008 literals recur in the multi-element view, the main page view models and the element control and parameter pages, where `Permission[18] == 1` means read-only. The shared enums in PribeDex.Impact.Common.Standard.Enums already describe these slots: `AccessReadWritePolicyType.ElementControl`, `AccessReadWritePolicyType.CostData`, `AccessPolicyType.SetElementStatus`, and the value enums `AccessPermissionType.Yes` and `AccessReadWritePermissionType.CanRead`. I'll cast them to int at each call site. Changing the dictionary's key type would ripple into every consumer, so I'm not doing that.

The behaviour has to stay identical, so the casts only work if these members really carry the values 18, 13, 1008 and 1. That still needs a check against the enum definitions. The `> 0` and `ToBoolean()` comparisons stay as they are. The other files need the enums namespace imported where it is missing, and this file probably does too. A test should fix the details behaviour: missing keys, key 18 at zero versus above zero, key 13 false, and 1008 at exactly 1 versus any other value.